When a dress-up tab is chosen, nothing records which items were put into the item grid. That makes a missing or misordered item hard to spot while playing or in tests. After a category's items are built, log the category and its item IDs.

Today the category-filling code looks up the scene holder for the current dress-up scene. It then loops straight over `sceneHolder.GetItemHolders(category.CategoryID)` and creates a `TallenorDressupItemButton` for each holder under the grid. The result of that call is never kept. So once the buttons exist, there is nothing left that says which item IDs were meant to appear, or in what order.

I will store the call's result in a local list, loop over it as before, and afterwards write one `Debug.Log` line. The line holds the category ID and the item IDs joined with commas. Holding the list means `GetItemHolders` is still called only once and the logged order matches the button order exactly, which a second lookup would not promise.

The new tests already check grid contents, for example that the casual "top" tab holds top_01, top_07 and top_08 in that order, and that the log has no load errors. This line adds nothing they rely on. An empty category still logs, with an empty item list.